The settings window has several faults. When the web load is not started, the fields never get filled. Closing the window while a web load is still running can end the program. The port suggestion also misbehaves: it takes the last free port instead of the first, and it fails when no port is stored.

In the branch that decides whether to call start_web_load_thread(), nothing happens when that condition is false. In that case the form is never filled, so the else path has to call setting_ini(). The background worker finishes by calling this.Invoke with do_working_threadwork. If the form has already closed, Invoke throws InvalidOperationException on that thread, which takes the process down. There is nothing left to fill at that point, so catching that one exception type around the Invoke is enough. Checking IsDisposed beforehand would still leave a race.

In the button9 handler, button9.Tag.ToString() throws when Tag is null. The surrounding try probably swallows that and skips the fallback that picks a port. Convert.ToString(button9.Tag) returns an empty string for null, so the fallback runs instead. That fallback loop keeps assigning numericUpDown1.Value for every port that is not in badport_list and is not port2, so it ends on the last one. A break makes it stop at the first candidate. A test should check that a null Tag yields the first allowed port, and that closing the form during a load does not crash.